Remove redundant casts in the unit-conversion loops over Single arrays. Both branches of each conditional already produce a Single, so the outer cast only adds noise and compiler or analyzer warnings. Conversion results must stay exactly the same.

Two loops walk `singleValue` and rewrite each element by unit conversion. The first multiplies or divides by `Globals.ConvVal` and rounds to 5 places. The second uses the 0.06f factor or `1000 / (60 * ConvVal)` and rounds to 2 places. In both, each branch of the conditional on `Write` is already cast to `Single` after `Math.Round`, and the whole conditional is then cast to `Single` again. That outer cast converts Single to Single, so it does nothing. The same kind of cleanup is going into other files, for example the `(double)` casts on `double[]` elements and the `(object)` boxing casts.

I drop only the outer cast. I keep the inner per-branch casts because `Math.Round` returns Double and the assignment needs Single. The float math and rounding precision stay as they are. A test should confirm that the converted values and the contents of `field.Value` are identical before and after, for both `Write` values.